The battle tests build their weapons by hand. They add a bare weapon component to an empty object on the mech and, for particle guns, attach a throwaway particle emitter. None of this matches how a real equipment slot mounts a weapon, so a fight test can pass while the shipped weapon setup is broken. The fight tests should use the host's actual weapon prefabs, looked up by equipment id like "gun" and "laser", and mount them the way the game mounts equipment.

Today the tests call the shared Mount helper with a weapon type and a local position. Mount creates a GameObject named after the type, parents it to the mech, adds the weapon component, writes the serialized fields through GameHost.Set and then assigns the mech as actor. The weapon never comes from a prefab and never goes through Equipment, so nothing of the real equipment path (root, slot assignment) gets exercised. The Gun values also carry a fresh ParticleSystem for _primaryProjectileParticleEmitter, which shows how much the test invents.

I'm replacing Mount with Equip, which takes an equipment id. It loads "Equipment/" + id from Resources under an inactive holder, takes the weapon from the Equipment component, and applies the overrides while the object is still inactive. Then it parents equipment.root to the mech at (0, 1, 0) and calls SetSlot(mech, 0). That way the actor is probably set the way a slot sets it, not assigned by the test. The prefab should supply its own emitter, so Gun drops that entry. This only works if the host registers its battle content before the tests run. So setup calls GameHost.RegisterBattleContent, which builds the providers and the weapon prefabs for the ids "gun", "burst", "charge", "rocket" and "laser". Every call site in this file moves from Mount with a position to Equip with "gun" or "laser". The values the tests pass still override the prefab's, and they are applied before the weapon activates, as before.

The tests themselves stay the same: each scenario, such as shield damage, crits, heat from the laser and ammo and reloads, should still pass with the prefab-built weapon. If something is missing, a prefab load should fail loudly rather than fall back to a hand-built weapon.